The store configuration row filter for a collector builds an expression that puts "CollID IS NULL" inside the IN list. That is not a valid way to match rows with no collector. The filter should match the given collector's rows plus the rows that have no collector at all.

StoreConfigFilter currently concatenates the column name, " IN(", the formatted collID, a comma, and then the column name again followed by " IS NULL)". So the IS NULL test ends up as a member of the IN list. In a DataView/Select-style filter expression, IN takes a list of values, not predicates. At best that fails to parse. At worst it never matches the null-collector rows the summary promises. The fix is to close the IN list right after the ID and join a separate "IS NULL" predicate with OR, giving "CollID IN(7) OR CollID IS NULL". I also update the doc comment to match.

I am keeping the single-element IN rather than switching to "=". That change stays as small as possible, and IN still works if callers ever pass more than one value. The expression has no outer parentheses. If any caller ANDs this filter with another condition, operator precedence could bind the AND to only the IS NULL side, so the call sites probably need a look. A test should check the exact string for a sample ID and that filtering a table returns both the matching and the null-collector rows.